The code that maps a 1-based row or column to a position in the row-major Wells list wraps each index calculation in a redundant integer cast and extra parentheses. The four copies are harder to read than they need to be and hint at a type conversion that may not actually happen. I want these expressions written plainly, with exactly the same indices and the same selection behaviour as today.

Right now there are four spots, two in the row handling and two in the column handling. Each one computes a Wells index as ColumnCount times (rowIdx - 1) plus col, or as ColumnCount times row plus columnIdx - 1. Every one of them casts the result to int and puts parentheses around ColumnCount. The loop counters are ints and are compared directly against ColumnCount and RowCount, so ColumnCount is probably already an int. If so, the cast does nothing and the parentheses add nothing either. Before I drop them, I still need to confirm the declared type of ColumnCount. That way idx stays an int and Wells[idx] resolves to the same indexer.

I'm keeping the arithmetic itself as it is. The existing comments (row 2, col 0 gives 12; row 1, column 3 gives 14) still describe the formulas exactly. I'm also not moving the calculation into a shared helper. That would be a bigger change than this cleanup calls for. The loop bounds, the exclusion and background checks, and the rest of each method stay the same. Existing tests on row and column selection should be enough. A useful check is that the first and last wells of a row and of a column still map to the indices the comments describe, with no off-by-one at the 1-based boundaries.